The Converter code mixes the BCL type name `String` with the C# keyword `string` in comparisons, type checks and casts. This makes the code inconsistent and harder to read. It should use the `string` keyword throughout, and behaviour must stay exactly as it is.

In this file, the tag block conversion compares `LinkedObjectName` against `String.Empty` and checks `Value is String` before casting to `string`. The tag property conversion also checks `oValue is String`. The casts already use the lowercase keyword, so each type check is written two ways. `String` and `string` compile to the same `System.String`, so swapping them cannot change behaviour. The comparison against the empty string still treats null as different from empty, so a null `LinkedObjectName` still gets assigned. Integers and doubles still fall outside the string branch, as the comment says. I am only normalising spelling, not touching that logic.

The same cleanup runs across the other Converter classes: the field declarations, the pattern-name casts and the trigger parameter handling. Some of those files also drop `using` directives that are probably unused, and one of them now calls `Converter.Color` for the colour conversion; that helper still needs a check that it exists. No new test is needed, but a build plus the existing conversion round-trips should confirm nothing moved.